The product import under Stock Control does not hold together as one file. If a CSV lists the same product code twice, the later line should update the product the earlier line just created, but it does not reliably do so. If the file is refused because of a bad line, products that earlier lines updated should stay as they were before the import. Today such updates can survive a refused file. Imports need to be all-or-nothing and follow file order.

`StockCodeImport` checks for the code through `tran` to decide between insert and update. Inserts go through `AddStockMst` on that transaction. Updates do not: they open a separate `AccountsEntities` context and look the row up with `SingleOrDefault`. That context uses its own connection outside `tran`, which causes two problems. First, a row inserted earlier in the same file is still uncommitted, so the context probably cannot see it, or it waits on the transaction's locks. The comment already admits that when the row isn't found, no fields are updated. Second, when the context does save an update, that write commits on its own, so rolling back `tran` after a later bad line cannot undo it.

I'll have the update run as a `SqlCommand` on `tran.Connection` inside `tran`. Then it sees earlier inserts and is rolled back along with everything else. It must keep the current rules: some fields change only for non-blank cells, others are overwritten from `prod`. The `tbl` variable goes, the doc comment needs to mention updates, and the insert/update comment needs to stop mentioning Entity Framework. The test drives `SystematicsImport` end to end. A file with `WPI1` twice must report success and leave the second description. A file that renames `WPI1` and then has a line with an invalid VAT code `XX` must report "File not imported." and leave "Window second" untouched.